The `GetCustomUI` method in the Outlook client takes a parameter named `RibbonID`. That PascalCase name reads like a property or type, and it does not match the project's convention of marking parameters with a `p` prefix. Rename it to follow that convention. The ribbon XML returned for each Outlook version and ribbon ID must stay exactly the same.

`GetCustomUI` looks at the incoming ribbon identifier to decide which ribbon to return. On Outlook 2010 and up, it checks for "Microsoft.Outlook.Explorer" and "Microsoft.Outlook.Mail.Read", then switches on `SettingBrand`. On Outlook 2007 it only handles "Microsoft.Outlook.Mail.Read" and returns `Inspector2007Ribbon`. The parameter is currently named `RibbonID`. That capitalisation makes it look like a member of the class and breaks the `p` prefix convention for parameters. I'm renaming it to `pRibbonID` and updating the three comparisons that read it. The string literals, the conditions and the branch order all stay as they are.

This is the ribbon-extensibility callback, so Office calls it by method name and argument position. The parameter's name doesn't matter to the caller, and no call sites should need to change. I'll still search for any named-argument call to `GetCustomUI` in case one exists. No new test is needed for behaviour. A build, plus a quick check that each ribbon ID still maps to the same resource, is enough.